When a sound effect is replayed on a channel before its previous clip has finished, the earlier clip's completion handler still stops that channel and cuts off the newer sound. Only the sound that currently owns a channel should free it when it ends.

Right now onAudioComplete waits until the clip ends or its AudioSource is destroyed, then calls StopSoundFXChannel(type) without any further check. Suppose a second play on the same SoundFXTypes channel happens while the first coroutine is still waiting. The channel probably now maps to a new source. When the old one finishes, its coroutine still stops the channel, which kills the newer sound partway through. The coroutine never checks which play it belongs to. It passes only the type to StopSoundFXChannel, even though it was given the source.

I'll have the coroutine look up channelLibrary for the type and call StopSoundFXChannel only if the stored entry is still the same source it was started with. If the key is missing, it does nothing. If the old source has been destroyed, Unity's equality treats it as null, so it won't match a live replacement either.

I could cancel the old coroutine when a new play starts instead. That means tracking coroutine handles per channel. The identity check is local to this one method and needs nothing else to change.

A test should play type A, then play type A again before the first clip ends, let the first clip finish, and confirm the second source is still playing and registered. A single play should still be freed normally when it ends.